When the AI beautify result's manifest gives the canvas width or height as something other than a JSON number, such as a string "1080" or null, parsing the result goes wrong. That field should simply be left unset, and the rest of the result should still load.

In the result data parser, the canvas block reads "width" and "height" with `TryGetProperty` and then calls `TryGetInt32` on the element straight away. The comment covers only numbers: fractions or out-of-range values leave the size null. But `JsonElement.TryGetInt32` does not return false for a non-number. It throws `InvalidOperationException` when `ValueKind` is not `Number`. So a quoted "1080", a null, or an object there raises an exception instead of leaving `cw`/`ch` null. That probably either escapes `TryParse` or, if something wraps it in a catch, throws away the render HTML, fonts and layers that did parse.

The fix is to check `ValueKind == JsonValueKind.Number` before calling `TryGetInt32`, for both width and height. I'm not parsing numeric strings. The comment says non-integer values mean "no size", and I keep that rule instead of guessing at loose formats. A test should feed a canvas with a string width and a null height. It should assert that both sizes come back null while `RenderHtml`, `Fonts` and `Layers` are still filled in.